The admin controller and the order-handling code use confusing local names. Item records are held in variables called `cust`, a parameter is spelled `NewLOginPswd`, and customer ids sit in a variable named `i1`. There are also throwaway temporaries like `x` that only pass a value along. Anyone reading or reviewing this code has to stop and work out what each name really holds. The names should match their contents, and needless temporaries should go. Behaviour has to stay exactly the same.

In the admin controller, `Delete` and `EditOK` fetch a record from `db.items` by `I_Id` and store it in a variable called `cust`, even though it is an item. `EditOK` also parses `Request["comp_Id"]` into a local `x` just to assign it to `comp_Id`. The image upload action builds `"/images/" + fileName` into a string `x` before putting it on `c.image`. `signup` takes a second `admin` parameter spelled `NewLOginPswd`, and I want it in camelCase. In the two other controllers that build a purchase, the customer id taken from `Session["cust_Id"]` lives in `i1`. None of this is wrong at runtime, but every one of these names misleads the reader or tells them nothing.

My plan is to rename `cust` to `item`, `NewLOginPswd` to `newLoginPswd`, and `i1` to `custId`, and to inline the two single-use temporaries. I considered pulling the repeated session lookup into a helper, but that would be a structural change across controllers. I'd rather keep this purely cosmetic so the review stays trivial.

The one rename that needs care is the `signup` parameter. MVC model binding matches complex-type properties by property name, such as `password`, and the form field names probably don't use the parameter name as a prefix. So the binding should be unaffected. Still, I need to check the views for any prefixed field names before I rely on that. Inlining the expressions keeps the evaluation order the same, and `int.Parse` still throws on bad input exactly as before.

A test for `EditOK` should confirm that each field, `comp_Id` included, still gets saved. A test for `signup` should confirm that a correct old password still gets replaced by the new one.